With one extra projectile bonus, the thunder support on the bolt core addon seems to multiply its strikes, hitting four targets per charge instead of two. Each charge should strike exactly two targets so projectile bonuses scale it correctly. That expectation needs a regression test.

The existing test in AddonElementTests already checks the orbited target's health after a run with the thunder addon. I want to extend it so the projectile-count interaction is pinned down. The suspicion is that the projectile amount bonus gets applied twice, once in the base count and again per strike, so one extra projectile gives two times two strikes. That would change the strike count rather than the damage, so a health assertion alone would not show it.

In the same test I add one projectile through CombatFomulas.Add_projectile_amounts_bonus and call Setting_addon_values on addon_bolt_core_1_support_thunder so the new amount takes effect. Then I trigger Attack_start six times, stepping one frame between triggers, run briefly, and count pooled objects whose name starts with "Thunder_strike". The expected count is 2. Counting pooled objects is probably sensitive to leftovers from earlier in the test, so the fix and the test's timing may both need a closer look.